In the printer-lookup code, the registry value read from each printer's DsSpooler key is held in a local named `obj`, which hides what it is. Other handlers use the same vague name. Locals should say what they hold, so the lookup is easier to read and review, with no change in behaviour.

Right now the loop opens `SOFTWARE\Microsoft\Windows NT\CurrentVersion\Print\Printers\` plus the printer name plus `\DsSpooler` for each printer. It skips the printer if the key is null. It reads the "driverName" value into a local called `obj` and skips the printer if that value is null. Otherwise it compares the value, lowercased, with "novaPDF Pro Desktop 7 Printer Driver", and on a match takes "printerName" and breaks. The name `obj` says nothing, even though the value is the driver name. I will rename it to `driverName` to match the registry value it comes from.

This is purely a rename. The null checks, the comparison and the break stay exactly as they are, so I am not touching the case-insensitive comparison. I am making the same kind of rename in the publish handler, where the `obj` returned by `PublishFile` becomes `dwgFilePath`. A test would pin down that the lookup still returns the printerName when the driver matches and still skips keys that have no driverName value.